The accuracy calculator's `AccuracyDecayTime` property is being renamed to `RepeatFireWindow`, because the old name does not describe what the value controls. The railgun controller still reads and writes the old name. It needs to use the new name so the project builds, and railgun level-ups must keep scaling this value exactly as they do now.

The railgun controller captures `WeaponAccuracyCalculator.AccuracyDecayTime` once in its constructor as `_origRailgunAccuracyDecayTime`. On each level-up it writes back `data.railgunAccuracyDecayTime` multiplied by that captured value. Because the multiplier always applies to the original value, repeated level-ups do not compound. Once the calculator's property becomes `RepeatFireWindow`, both the constructor read and the level-up write break. I am changing only those two references and keeping the same arithmetic.

I could also rename `_origRailgunAccuracyDecayTime` and the `data.railgunAccuracyDecayTime` field. The data field probably comes from serialized upgrade data, though, so renaming it could break saved or configured values. I am leaving both names alone for now. Other callers of the old property name still need to be checked. A test should confirm that applying the same level-up data twice gives the base value times the multiplier, not the multiplier squared, and that the fire delay scaling is unchanged.